The test helpers for driving the app are spread across several test files. Opening a menu item exists twice, as `Ayuda.Menu` and `Pantalla.Abrir`. Calling the intranet API is coded twice, in `Ayuda.Api` and in `Intranet`'s own client. The copies already disagree: one returns the body even when the server answers with an error, the other fails. There should be one shared way to do each, on the session that every test already uses, and a failed API call should make the test fail.

Today the accesses tests carry an `Ayuda` class with `Menu` and `Api` extension methods on `Sesion`. The contracts tests have `Pantalla.Abrir`, a copy of `Menu` that finds the menu row whose line ends in "| " plus the title and taps that row in `MenuItemsListView`. The personal-data tests build their own `HttpClient` in `Intranet.Cliente` with the same Basic credentials. `Ayuda.Api` returns the response body whatever the status code. `Intranet.Post` calls `EnsureSuccessStatusCode`, and `Get` uses `GetStringAsync`, which throws on an error status. So a broken server call can pass quietly in one place and fail loudly in another.

I'll put `Menu` and `Api` on `Sesion` as instance methods, since it already owns `Url` and `Run`. `Api` does a GET when there is no JSON and a POST otherwise, and always calls `EnsureSuccessStatusCode`. `Intranet.Get` and `Post` then become thin wrappers over `s.Api`. `Ayuda` and `Pantalla.Abrir` go away. Every `Abrir` call in the contracts, payslips and PRL-course tests turns into `Menu`; the call syntax stays the same. `Pantalla.Id` and `Visto` stay where they are.

`Sesion` needs the `System.Net.Http.Headers` and `System.Text` usings. Some access test probably relied on reading an error body through `Api`, so I still need to check whether any now throws instead. The existing tests cover this: they should pass unchanged with `Menu` in place of `Abrir`.